The framework's gamepad input names are confusing and inconsistent. Axes are called things like LeftVert and LeftHoriz in one place and MoveLeftRight or AimLeftRight in another, buttons carry a redundant "Button" prefix, and some names point to the wrong control entirely: stick directions in the menu code are called XRight or TriggerLeft. The control schemes here use the old names. Every axis and button name should describe the physical stick, axis, direction or button it reads. The schemes must keep their current mappings and on-screen labels while using those names.

The control-scheme code defines a Scheme with default bindings: speed on the left stick's vertical axis, pitch on the right stick's vertical axis, yaw on the left stick's horizontal axis, reverse look on the left shoulder and shooting on the right shoulder. The constructor then builds the "Gamer", "Racing" and "Flight Sim" variants, and two switch statements turn each Input.EValue and Input.EButton into a readable label for the options screen. All of this goes through names such as Input.EValue.LeftVert, RightHoriz and Input.EButton.ButtonA.

The cause is in the shared Input enums. Their members are being renamed so that each one describes the physical control: LeftStickX and LeftStickY, RightStickX and RightStickY, plain A, B and X, and directional stick buttons such as LeftStickUp. Once that happens the old identifiers no longer exist, so this file stops compiling until every reference moves to the new name. The pattern is the same in other files. The menu code swaps XRight for LeftStickUp and TriggerLeft for LeftStickLeft, which shows how misleading some old names were. The movement code swaps MoveLeftRight for LeftStickX.

I could keep the old members as aliases, but that leaves two names for each control and keeps the confusion the rename is meant to remove. So I am doing a straight rename at each use. The mapping has to be exact. Horizontal becomes X and vertical becomes Y, for the same stick each time. RightTrigger, LeftShoulder and RightShoulder keep their names. The label strings in the two switch statements, such as "Left Stick Up/Down" and "A Button", stay as they are, so players see the same text as before.

One edge case needs a look. If a chosen scheme, or any binding, is saved somewhere by enum name, renamed members would not load from old saves. If it is saved by integer value, the member order in the enum matters instead. It is probably stored only as the scheme type index, but I want to confirm that. I also need to check that no switch case silently falls through to a default because a member was renamed in one place and not another.

The main check is that the code builds cleanly. Beyond that, a test should pin down that each of the four schemes binds speed, roll, pitch, yaw, shooting and reverse look to the same physical controls as before. It should also confirm that the label functions return the same strings for every value they handled previously, so the rename changes no behaviour players can see.